In ScrubbedText, the locals named `entry` and `reason` read like the entry and reason values, not like flags saying whether each was altered. This makes the switch misleading to read. Rename them so the names say what they hold, with behaviour left exactly as it is.

ScrubbedText copies prompt.EntryWasAltered and prompt.ReasonWasAltered into locals called `entry` and `reason`, then switches on `entry` with `when reason` guards. In an approval prompt those words already mean the item and the reason text themselves, so `true when reason` looks like a test on a string. I want the locals to carry the "altered" meaning, so I'm renaming them to `entryAltered` and `reasonAltered`. I'm keeping the switch expression rather than rewriting it as if/else, because its arm order is what makes the combined sentence win when both flags are set. The comment describes that order and stays true.

This is a rename of locals only. The four outcomes and their strings stay the same, including the empty string that Says and NoteOn treat as no mark. The locals are scoped to this method, so no callers need to change. Existing tests covering the four flag combinations should still pass. If a case is missing, one for each combination would pin down the behaviour.